When an order update contains a parked or done order, the order grid shows the wrong thing. One parked or done order in the incoming list blanks every ordinary cell after it instead of showing the remaining live orders. Pinned cells for parked or finished orders are kept or overwritten depending on which order happens to share their position. Placing parked orders into the cells counted back from the last one can also run past the grid. Ordinary cells should show the live orders in sequence, pinned cells should stay stable, and placing parked orders should never overrun.

Right now, when the loop over `Orders` hits an incoming `w.Orders[index]` that is parked or done, it calls `ManualUpdate(w, null)` on the cell and continues without advancing `index`. The next cell then looks at the same parked order, gets cleared too, and so on. A single parked or done entry therefore wipes every ordinary cell that follows it. The intent is to skip such entries, not clear cells. So I'll replace the `if` with a `while` that advances `index` past consecutive parked or done entries, then hand the cell the first live order, or null when the list runs out. The index comment needs rewording, since `index` now also counts skipped entries.

The pinned-cell check has a related flaw. It compares against `w.Orders[index]`, but `index` belongs to the ordinary cells, so whether a visible parked or done cell keeps its content depends on an unrelated position. I'll keep a visible pinned cell whenever the incoming list contains any parked or done order, using `Any`. If `w.Orders` is null, the cell still falls through and gets updated, as before.

In the parked-placement loop, `rowId` starts at `Columns * Rows - 1` and probably counts down as cells are filled, so the guard `rowId >= Orders.Length` does nothing against running below zero. Guarding on `rowId < 0` matches the direction of travel. I should confirm how `rowId` is decremented in the loop body. Tests should cover: a parked order first, followed by live ones, so the ordinary cells fill with the live ones in order; several parked or done orders in a row; a visible pinned cell kept when any parked order is present; and more parkings than cells, with no out-of-range access.